Several drawing routines in the watermark class use names that make the code hard to follow. In the text-size measurement, the variable that holds the widest line's width is called `h`. There are typos like `buttom` and `rectTitleSahdow1`. The gradient-brush cases use `RectTemp1`/`mybrush1`-style numbered locals, the random-colour case uses `iPoint`, and the halo effect uses `rndBit`/`rndGx` for what is really a halo bitmap. Please give these locals clear, accurate names so future changes to the brush and effect code are less error-prone. Rendering output must stay exactly the same.

The text-size helper is the worst case. When the text contains the "/n" marker, it splits `Text` into `strtemp` and measures each piece into `w`. It keeps the largest `w` in a variable named `h`, adds `WatermarkFont.GetHeight()` to `height` for each piece, and returns `new SizeF(h, height)`. Anyone reading that return assumes `h` is a height, and it is actually the maximum width. I'll rename the array to `lines`, the per-line measurement to `lineWidth` and the running maximum to `width`. The return then reads as width by height, which is what it already is.

The brush switch has four linear-gradient cases: left, right, down and up. Each declares its own rectangle and brush, because they share one switch scope and cannot reuse names. Today those are `RectTemp`/`mybrush` and then `RectTemp1`–`RectTemp3`/`mybrush1`–`mybrush3`. The numbers say nothing about direction. Naming them `leftRect`/`leftBrush`, `rightRect`/`rightBrush`, `downRect`/`downBrush` and `upRect`/`upBrush` keeps them unique within the switch and ties each one to its `BrushStyle` case. I considered hoisting one rectangle and one brush variable above the switch and reusing them. That would change structure, not just naming, so I'll keep the per-case declarations. In the random-colours case, `iPoint` is the number of path points. It sizes the colour array, bounds the mirrored fill loop at `pointCount/2`, indexes the mirror slot and feeds `r.Next` for the centre colour. `pointCount` says that directly.

In the halo effect, `rndBit` and `rndGx` are the downscaled bitmap (one fifth of the photo in each dimension) and its Graphics. The glow is drawn into them and later stretched over the full canvas with `DrawImage`. The "rnd" prefix suggests randomness, which has nothing to do with it. `haloBitmap` and `haloGx` describe the role. Every use has to follow: the setup calls (`SetResolution`, `Clear`, `Transform` and the rendering-quality properties), the two `WriteNormal` calls that pass the Graphics by ref, the `DrawImage` source and its width and height arguments, and the two `Dispose` calls at the end of the case.

The title-shadow effect measures the upright path's bounds, applies the shear matrix, measures again, and then uses the differences in left and bottom as the translation for the second transform. The locals are `rectTitleSahdow1`/`rectTitleSahdow2`, `buttom`/`buttom2` and `left2`. I'll rename them to `uprightRect`, `shearedRect`, `bottom`, `shearedBottom` and `shearedLeft`. The translation expression then reads as upright minus sheared plus the fixed nudges of 5 and 2, which matches the comment above it.

All of these are locals, so nothing outside the file depends on them and no public member changes. The main risk is missing one occurrence, but a stale name would fail to compile. I also need to avoid accidentally changing an expression while retyping it. In particular, the `(left-shearedLeft)+5` and `bottom-shearedBottom+2` terms, the `pointCount-i-1` mirror index, and the `SizeF(width, height)` argument order must keep their exact arithmetic. The existing comments on odd point counts and on TileFlipXY still describe the code accurately, so they need no edits.

Since behaviour must not change, a useful test renders a sample image before and after with each gradient brush style, the halo effect and the title-shadow effect, and compares the results pixel for pixel. It should also check that the text-size helper returns the same width and height for single-line and multi-piece input. Random colours are seeded from `new Random()`, so that case can only be checked structurally: for example, that the brush builds, and that for an even point count the surround colours mirror end to end.